The test harness that launches b4p leaves outcomes to chance. Without explicit options, tests run against whatever Opcions.ini is on disk. Teardown can also throw, or skip the wait, when the program has already exited. Either way the saved options may not come back. Tests should start from a known Catalan configuration, and teardown should always restore the original file.

The constructor of App saves the current Opcions.ini contents. It overwrites the file only when a caller passes optionsText, so a test that passes nothing inherits the machine's real language settings. The language tests all pass the same "Catala.idi\n\n\n\n\n" string. I'll make that the default and always write it, then simplify those callers to `new App()`. Dispose now works only while `thread.IsAlive`. If a test closes the main window itself, as the Sortir test does, Answer or `Main.BeginInvoke` can hit a form that is disposed or disposing and throw InvalidOperationException. The options file is then never restored.

I'll drop the IsAlive gate and wrap the shutdown in try/catch/finally. The catch swallows InvalidOperationException. I'll guard BeginInvoke with `!Main.IsDisposed`. The finally does the `thread.Join(15000)` and rewrites the saved options in every case. The Sortir test should wait on IsDisposed rather than Visible, since a hidden form is not yet closed. Tests should pin down that the main window is disposed after Sortir and that Opcions.ini names English.idi.